Text tiles in the FLUX component library offer no way to set their main image from outside, and none to show or hide it. Callers also cannot turn off the shadows on the focused plate of a tile that has one. They cannot give the main and sub texts a single colour preset in one call, and they cannot change the main text's horizontal alignment. Apps that build text tiles need each of these to match their layouts, and today they have to reach into the preset objects by hand. The wanted result is public members on the text tile base for all five.

Right now TextTileBase keeps its TextTilePreset and selection type, but it drops the enableUIPlate constructor argument once the constructor runs. The only public control it gives over the main text is the changeable-property setter. The preset already holds MainImage, which has ResourceUrl, Show, Hide and Visibility, and MainText, which has HorizontalAlign. So what is missing is public members on the tile, not new behaviour in the preset.

For the image I add a URL property whose setter writes ResourceUrl and also shows the image, since setting a URL should make it visible. I also add a visibility property that calls Show or Hide. Both setters call UpdateLayoutWithoutSize afterwards, because showing or hiding the image changes how the text is laid out in the tile. If the preset has no MainImage, the getters return null or false and the setters do nothing. That is the same null-tolerant pattern the existing text properties use, so I keep to it rather than throw.

For the plate shadow I store enableUIPlate in a field, which the constructor currently drops. When a plate exists, the setter pushes Shadow1Visible and Shadow2Visible into the focused state of commonUIplate through UpdateStatePropertyInternal. It also caches the value, so the getter works even with no plate. One gap is that if the value is set before commonUIplate is created, the cached value is probably not applied later. The plate setup path still needs a look to decide whether it should read the cached value. The single-argument ChangeTextColorPreset passes the same preset to the existing two-argument overload, so it does not copy that logic. The alignment property falls back to HorizontalAlignment.Begin when the main text is missing.

Tests should cover several cases. Setting the URL should make the image visible. Toggling visibility should hide and show it. The shadow flag should reach both focused-state shadow properties, and on a tile built without a plate it should still read back correctly without touching any plate. The single-preset colour change should give the main and sub texts the same result as calling the two-argument overload with that preset twice. Alignment should read back after it is set.